The connectivity utility code is hard to read and review. The root registry key is called `visaDevicesKey` or `visaInfoKey` even where it only opens a child such as "VisaDevices", "Devices" or "VISAInfo\\DefaultRsrcs". Other locals are scratch names (`test`, `tmpString`, `iterate`, `Arr_strIntfSection`, `wuTypeState`) or misleading ones (`installedIntoPrimaryPosition` also holds the secondary value, and `exists` holds a delete result). Some temporaries and casts add nothing, and a bare -1 stands for "no port given". I want names that say what the values are, with no change in behaviour.

Most helpers in this file start by constructing an `IoRegistry` at the root of the SICL/VISA configuration and then either walk its "INTF" subkeys or open a named child. That root object is called `visaDevicesKey` nearly everywhere. In the alias lookups it is immediately used to open "VisaDevices" or "Devices", so two names in the same `using` chain look like the same key. In the default-resource lookups it is called `visaInfoKey` while the code opens "VISAInfo\\DefaultRsrcs" from it. I will call it `rootKey` everywhere. That matches what the constructor returns and leaves child names like `devicesKey`, `intfKey`, `aliasKey` and `defaultRsrcsKey` clearly distinct.

Several other names mislead. `installedIntoPrimaryPosition` holds the raw `IoRegistry.VisaPresentDword` value, which can be 0, 1 (primary) or 2 (secondary). The name asserts the primary case before the code tests for it, so `visaPresent` is more honest. The same rename applies to `isVisaPresent`, which is compared with 2 and is not a boolean. `exists` receives the result of `generic_delete_interface_entry`, so it becomes `deleted`. `iterate` in the integer parser is the parsed output and becomes `parsed`. `wuTypeState` becomes `popupType`, `tmpString` becomes `buffer`, and `Arr_strIntfSection` becomes `subkeyNames`.

Next are the single-use temporaries: `result` in the platform and 64-bit properties, `companyName` in the four gpib-32 company properties, `message` copied from `ex.Message` in the three launch methods, `test` holding `companyName.ToLower()`, and the exception built into a local and then thrown. I will inline each one. `(Marshal.SizeOf(typeof(IntPtr)) > 4) ? true : false` reduces to the comparison itself, and the `(string)` cast on `Environment.SystemDirectory` is redundant. The port default in the TCPIP branch uses a literal -1, while the nearby comment says that -1 means "not given". Using `IocInstrumentTcpip.sPortNumberNone` ties the two together. I still need to confirm that this constant is -1 and is visible from here, because the fallback to the device's current `PortNumber` depends on that sentinel.

I am keeping this to renames and inlining rather than restructuring. For example, I am not merging the repeated INTF-subkey scans into one helper, even though the duplication invites it. A behaviour-neutral pass is easy to review line by line. Folding the scans together would change how early returns and disposal interact, and that belongs in its own change. For the same reason I am leaving the `? true : false` in the delete wrapper and the `if` in the VisaPresent check alone, apart from the rename.

On edge cases, inlining must not move evaluation order or exception points. `companyName.ToLower().IndexOf("agilent")` still throws at the same place if `CompanyName` is null. `throw new ArgumentOutOfRangeException("GetSiclInterfaceName")` still lands in the same catch and is logged the same way. `ex.Message` is read at the same moment as before. No renamed variable is captured by a closure or shadows a field, but I will compile to be sure.

The same sweep covers sibling files, which get similar renames: `subKey` becomes `root`, `friendlyName` becomes `siclName`, `asMsg` becomes `failedCall`, `tmpComputerStandard` becomes `onComputerStandardInterface`, and `idRM` becomes `instrumentSession`. The vocabulary for root keys and sessions should be consistent across them. Tests should pin down the behaviour the names describe. The integer parser should return 31 for "0x1F" and the default for "0x" and for non-numbers. A VisaPresent value of 2 alone should report a secondary install, and 0 should give `NotInstalled`. An unknown popup control value should map to `AlwaysPopup`. An unparsable TCPIP port should still keep the device's existing port number.